The stock transfer request page crashes when no warehouses are loaded, or when none is flagged as default "Y" or "N". In that case the source or target warehouse stays unset, and building the transaction query dereferences it. The quantity prompt also accepts negative numbers. The page should stop loading quietly instead of crashing, and it should accept only positive quantities.

After a short delay, the load routine picks SelectedSourceWarehouse as the first entry in Warehouses with IsDefault "Y" and SelectedTargetWarehouse as the first with "N". It then calls StockTransactionLinesQuery.Create with their WhsCode. If Warehouses is null, the FirstOrDefault call throws. If either match is missing, the WhsCode access throws. I'll make the lookups null-conditional, and before the query is built I'll check both selections. If either is null, I clear IsLoading and return. Failing silently with no alert fits how the loader already behaves. Clearing IsLoading matters because otherwise the spinner probably stays on.

In the quantity prompt, the current condition rejects "0" and non-numeric text but lets "-5" through. Adding quantity > 0 makes the existing "0" check redundant and also rejects negatives. Tests should cover null Warehouses, a list missing a "Y" or "N" entry (no exception, IsLoading false), and inputs "0", "-1", "abc" and "3", where only "3" returns a value.